In storePanel, the two local price strings are named appl1 and appl2. The names do not say which store product each one holds, and they are assigned to priceText2 and priceText1 in swapped order. That makes it easy to show the wrong price on the wrong label. The names should say which price each variable carries.

storePanel sets up its close button and then fills two price labels. When GameManager.storeInitOk is true, it asks PurchaseManager for the "school_allwalkthrough" price and stores it in appl1. It stores the "school_walkthrough2" price in appl2. Then priceText1 gets appl2 and priceText2 gets appl1. The behaviour is fine. The problem is that the reversed numbering makes a correct assignment look like a mistake, and someone could "fix" it into a real bug. I will name the variables for the products they hold: allLevelPrice for the all-walkthrough SKU and curLevelPrice for walkthrough2. Then priceText1 = curLevelPrice and priceText2 = allLevelPrice reads as plainly intended.

I am only renaming. The product IDs, the storeInitOk guard, the string.Empty fallback and which label gets which price all stay the same. I am not renaming priceText1 and priceText2, because they are probably wired up in the scene or prefab. The same kind of cleanup is going on in other scripts. A test should confirm that each label still shows its SKU's price, and that both are empty when the store has not initialised.